Several controllers use misspelled or meaningless local variable names, such as phtoVal in CommonController.ConvertImagetoBase64. The name holds a Base64 string, not a photo, and it makes the method harder to read and search. Rename these locals so each one says what it holds, with no change in behaviour.

Today ConvertImagetoBase64 keeps its result in a local called phtoVal. It starts as string.Empty and is returned early when Path.GetExtension gives null or the file name is empty. Otherwise it is set from Convert.ToBase64String over the bytes read from the input stream, and it is returned at the end, including after the catch logs an exception. The name reads like a typo of "photo". The method also takes files where isImage may be false, so "photo" misleads. I am renaming it to base64Value at all five places it is used. The declaration, the two early returns, the assignment and the final return have to agree, or the method will not compile.

This is a pure rename of a local, so control flow, logging and the empty-string fallback stay exactly as they are. I am not touching the method name or its parameters, because callers may depend on them. The same clean-up goes to other controllers, for example serviceEndNpoint, varW2MpasServiceAddress and propertiesPanetTask. A compile and the existing tests should be enough to confirm that behaviour is unchanged.